In UI_Ingame.AddBonusTime, the local that holds the spawned bonus-time label is named `time`. That name reads like a duration, and it sits right next to the float parameter `_time` that holds the actual amount. This makes the method confusing to read. The local should get a clear name for what it is, with no change in behaviour. This fits the wider pass renaming misleading locals across the scripts.

AddBonusTime instantiates timeBonusPrefab as a Text. It sets the label to "+" followed by `_time`, parents it under forwardCanvas, places it at `_startPos` and scales it to 0.5. It then tweens it toward txtTime's position over 3 seconds and starts the DestroyGameObject coroutine on it. The instance is stored in a local called `time`. So a line like `time.text = "+" + _time` mixes two very different things under near-identical names. A reader could easily take `time` for a number. In Unity scripts it might also be mistaken for the `Time` class.

I'll rename the local to `timeText` and update every use inside the method: the text assignment, the SetParent, position and localScale calls, the iTween.MoveTo target and the coroutine argument. The name is local, so nothing outside the method refers to it, and the parameter names stay as they are. The rename changes no logic, so there is no new behaviour to test. What matters is that it compiles and that the bonus label still spawns, flies to the timer and is destroyed as before.